In the large gondola cabin, a player's clicks on placed furniture do nothing on the client. Sleeping in a bed and sitting on a chair both fail. The client's copy of the house layout drops these modules, so the requests that the clicks should send are never sent. Beds and seats should survive in the client's layout so these clicks work as intended. The tests should exercise that real client path, not hand-built packets.

The bed-sleep test now works around the problem. It sends BedSleepPacket itself, quoting the server's Furnishings.Revision, and its comment explains why: RequestBedSleep on the client finds no bed, because LargeHouseLayoutView.TryRead refuses a bed with a block and no item. The seat tests do the same through SendModulePacket. The cause is in TryRead, which ties its item rules to LargeHouseModuleKind.Bed. An item is allowed only on a Bed with a valid seat code or on a ToolRack with a valid rack code, and a Bed must have an item and no block. Those are the rules for a seat, and a seat is the module that carries an item descriptor. So real beds, which have a block, are rejected, and chairs, which have an item, are rejected too.

I will apply those rules to LargeHouseModuleKind.Seat, in both the validation and the place where the "seat" descriptor is attached. The tool-rack and container rules stay as they are. Then each test can call client.RequestBedSleep, client.RequestHouseSeat and client.RequestWorkplacePickup directly. The seat helper runs a "tick" first so the layout reaches the client's copy. The tests should pin down three things. A tired player mounts a LargeBedSeat only when Tiredness is high enough. A chair becomes a LargeFurnitureSeat. A seat on an unsuitable placement still leaves the player unmounted.